The voucher print query control in QUADEDOR.Common.UserControls is still tied to the old DMS controls library and to the QUADEDOR.UserControls date, combo-box and numeric controls. The rest of the application is moving onto the shared SOLRIFEN.UI.UserControls library for these input controls and the related enums. This designer code should build and run against that library, with the same fields, layout and behaviour as before. Otherwise the form mixes two control families, and it breaks once the DMS references and the old QUADEDOR control types go away.

Right now the designer part of this partial class imports DMS.Controls and DMS.CustomizedForm. It creates its query inputs from QUADEDOR.UserControls: dtcDateBegin and dtcDateEnd as DateTimeControl, cobVouGroup, cobModule and cobAccLevel as ComboBoxControl, and numVouNoBegin and numVouNoEnd as NumericUpDownControl. The fields are declared with the same fully qualified QUADEDOR types. GroupBoxControl and ButtonControl are written unqualified, so they resolve through the using directives at the top. Removing the DMS imports with nothing in their place would leave those two names unresolved.

The need is consistency with the shared library. Other designers, such as the voucher query control UI_GLD_VOU_0025 and the FinForm template, are being pointed at SOLRIFEN.UI.UserControls. The control factory under QUADEDOR.Interfaces now builds the SOLRIFEN ComboBoxControl, DateTimeControl, QuickSelect and NumericUpDownControl. Enums such as ControlType and ControlEditMode now live in that namespace. If this form kept the old types, it would keep the DMS dependency alive on its own. I replace the two DMS usings with a single using for SOLRIFEN.UI.UserControls. I also rewrite each fully qualified construction and field declaration to the SOLRIFEN type. I keep the explicit qualification, matching the style the designer already uses and what the sibling designers do, rather than trimming to short names that could become ambiguous if QUADEDOR.UserControls is ever imported here.

The code-behind of this control has to move as well. It needs the SOLRIFEN usings, including the EventAndDelegate and TemplateForms namespaces. btnCancel_ButtonClick and btnConfirm_ButtonClick need the (object sender, EventArgs e) signature that the new ButtonControl event expects. I still need to confirm that ButtonControl and GroupBoxControl really resolve to SOLRIFEN.UI.UserControls once the DMS imports are gone. I also need to check that GroupBoxControl still accepts the components container in its constructor, and that the property assignments further down in InitializeComponent exist on the new classes.

A test should open the control and check that the date, voucher-group, voucher-number, module and account-level inputs render and bind as before. Confirm should close the form only when vouchers are found. Cancel should close it the same way, so the caller still relies on HasPrintData to tell the two apart.